At startup, nothing opens the default view, the main menu in the top-left slot, as a step that the loading flow can follow. The loading sequence needs to report progress while the view is being created, wait on whatever each progress step returns, and know when the views are ready, so the loading screen can finish cleanly.

MultiviewManager already keeps the slot groups and has SwitchToView, which activates only the group for the requested slot. MenuMain.Instantiate builds the main menu. Nothing combines these into one startup step that reports progress and signals when it is done. I am adding a public method that takes a progress callback returning an object and a completion callback. It runs a coroutine on the manager: report 0, switch to TopLeft, instantiate MenuMain, report 1, then call the completion callback. Each progress call is yielded, so the caller can hand back a wait, such as a frame yield or a loading-bar animation, and the sequence pauses on it. A plain synchronous call would not allow that.

StartCoroutine needs the manager to be active. The caller passes both callbacks and should not pass null, since nothing checks for it. The System and System.Collections usings are needed for Func, Action and IEnumerator. A test should check that the progress values come in order, 0 and then 1, that the TopLeft group is the active one, and that the completion callback runs only once, after the main menu exists. The loading code that calls this probably lives in other files and still needs a look.